The installer cannot remove the old desktop client when it sits under Program Files and the installer runs without administrator rights. The removal simply fails. When elevation is needed, the installer should restart itself with administrator rights and keep the user's original command-line options. If the user declines the Windows elevation prompt, it should report that cleanly instead of crashing. That way the legacy client can still be cleaned up.

Today `WindowsElevationHelper` can only predict whether removing the legacy client likely needs elevation. It has nothing to act on that prediction. The platform enum it checks against is now `LegacyDesktopClientPlatform` (the cleaner constructs installations with it), so `LegacyRemovalLikelyRequiresElevation` has to compare against that name. I don't want the whole installer to demand admin through a manifest, because the default destination is the user's app data folder. Relaunching on demand through the "runas" verb keeps normal runs unelevated. That verb only works with `UseShellExecute = true`, so I build a single `Arguments` string from the original arguments (skipping argv[0]) plus the extra ones, escaping each through `EscapeArgument`. I still need to check that helper's handling of spaces and quotes.

Edge cases: `Environment.ProcessPath` can be null or empty, and then I return false. Declining the prompt surfaces as a `Win32Exception`, which I also map to false. Extra arguments that are already on the command line are not appended again, so repeated relaunches don't pile up flags. The caller probably has to exit the current process after a true result, and that wiring still needs a look. A test should confirm that duplicate extras are dropped and that arguments containing spaces survive escaping intact.